When the home scene is built, the player's gold and food caps are not set to what the town centre and the storage buildings can actually hold. The limits should match the real storage capacity, so that collecting, training costs and other spending respect the true maximum.

AssignStorages spreads a resource total first into the town centre, up to mTownCenter.storageCapacity, and then over the storages. Nothing in it tells the player model how much can be held in total, so GetGoldMax and GetFoodMax probably keep a stale or default value after the base loads. The function already runs once for gold and once for food, and it already has the town centre and mDictResource in hand. That makes it the natural place to compute the cap: the town centre's storageCapacity, or 0 if there is no town centre, plus totalStorageCapacity of every ResourceGarage whose resource matches. The result goes to InitGoldMax or InitFoodMax.

Buildings in mDictResource that are not ResourceGarage are skipped. Everything that is not gold is treated as food, so another resource type would be wrong here. I still need to check that InitGoldMax and InitFoodMax exist on MePlayerData. A test should sign in with a base that has storages at known levels, then confirm the max equals the town centre plus the matching garages.